In the grade slip report, the comment above the vice principal box says the box is filled with teachers of type BRANS_OGRETMENI. The code actually selects the class's MudurYardimcisi teacher. The comment should describe what the code really does so maintainers are not misled.

Where `txtMudurYardimcisi.Text` is set, the code calls `sinifBilgileri.getOgretmenAdi` with the `SinifID` field value and `OgretmenTurleri.MudurYardimcisi`. A trailing note on that argument says it was once `OgretmenTurleri.BRANS_OGRETMENI`. The comment above the call still says the overload selects BRANS_OGRETMENI teachers. Anyone reading it would expect subject teachers in a box meant for the vice principal, and might "fix" the argument back.

I could make the code match the comment instead. But the box is `txtMudurYardimcisi`, under the vice principal title, so MudurYardimcisi is clearly the intended type and the code is right. I am only rewriting the comment to say the box is filled from this class's MudurYardimcisi teacher. I am leaving the call and its trailing note as they are. Nothing at runtime changes, so no test is needed. At most, a quick look at a rendered report would confirm the vice principal's name appears there.